Calling IsPropertyChanged or HasDataChanged on a GrupoPropiedades entity before AcceptChanges has ever run throws a NullReferenceException, and the same happens on the other model entities built the same way. Code that checks a new or not-yet-accepted entity for changes should not crash. Such an entity should simply be reported as changed, the same way for every column and for the whole entity.

Right now IsPropertyChanged compares each entityData field against _originalData, and HasDataChanged chains the same comparisons. _originalData is the snapshot that AcceptChanges takes, and it stays null until then. So any call made before the first AcceptChanges dereferences null and throws. The comments on the field and in both methods state this as a precondition. I want to drop the precondition. An entity with no snapshot has nothing to compare against, so calling it changed is the sensible answer, since it has never been accepted. Leaving the methods as they are would push the burden onto every caller.

I'm putting one early null check with return true at the top of IsPropertyChanged, before the switch. That covers every column case at once, and I won't need to guard each comparison. HasDataChanged gets the same check before its comparisons. The comments on the field and in both methods need to say the new rule instead of the precondition. The sibling entities (ActivoNodo, TipoMailing, HistoricoParametro, AyudaFormularios, AreasSAT, GrupoPais, TipoPlan and others) get the identical treatment so all of them behave alike. A test should build a fresh entity, call both methods with no AcceptChanges, and expect true and no exception. It should then call AcceptChanges and confirm that an unchanged entity reports false and that changing a single field such as Nombre reports true.